The Live test helper assumes the linked simulator's clock shows today's date. It waits until the displayed sim date contains the current calendar year. A simulator set to another year makes the wait never finish. The helper should wait for whatever year the simulator actually reports, so that Live works however the sim's date is set.

Live starts the app. If Timer1 and Button119 are not both enabled, it presses btnStart. Then it waits until txtFSDateTime contains CStr(Date.Now.Year). That ties the test to the host clock rather than to the simulator. Any scenario with the sim date in another year, or a run near New Year, would stall in WaitFor. The truth is what the simulator holds, so I'll read the year from sim memory through the existing Sim(Of Short) accessor at offset &H240. I'm probably right that this is the year field, but I should check it against the offset docs. I'll also change the summary so it no longer claims the sim clock shows today.

I could instead set the sim's date to today before waiting. That would change simulator state as a side effect, while reading it does not. One edge case remains: the read happens on each poll. Until the link is live the value may be zero or stale, and "0" almost always appears in the displayed text, so the loop can stop waiting too early. It could also match too early if a stale value happened to appear in the text. A test should set the sim to a non-current year and confirm that Live returns.